Two content-type routines in our SharePoint 2007 handler misbehave. Looking up a parent content type id fails outright when the parent id contains no "00" separator. The recursive walk up to parent webs loses track of the web it opened at each level. The routine that updates a list's content type opens a web and never releases it. On a long-running server that leaks SPWeb/SPSite objects. Lookups should tolerate any parent id format, and every opened web should be released exactly once.

In GetContentTypeIdFromParentSites I take ParentContentTypeId, find the first "00" with IndexOf, and cut everything before it as the base id. When the id has no "00", IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The surrounding catch swallows it, so the lookup quietly fails for that level. I want a negative position to give an empty base string instead of throwing. I still need to check how the loop compares each ct against that base. If it uses something like StartsWith, an empty base could match more than intended.

The same method overwrites its local web with web.ParentWeb before recursing. That variable probably also feeds the disposal at the end of the method. If so, the web opened from the URL is never released, and the parent web, which SharePoint owns, gets disposed by mistake. I keep web untouched, put the parent in a separate parentWeb local, and recurse on parentWeb.Url. The recursion still stops at the root, because ParentWeb is null there. It also still stops once ctIdRes.ContentTypeId is non-empty.

In the update routine near the end of the class, web is declared with var inside the try block. Nothing disposes it, on success or on failure. I hoist the declaration above the try so a finally can call SharePointHelper.DisposeWebAndSite(web). That call has to cope with null, because OpenWeb can return null and the code then throws. It also has to cope with an exception from OpenWeb itself, which leaves web unassigned.

Tests should pin down three things. A parent id without "00" must not throw. A nested-site lookup must dispose the web it opened at each level. The update path must dispose the web on success, when an exception is caught, and when OpenWeb returns null.